The salary history on the bond, pension and other-procedure screens has to show the day of each end date as two digits, and a record with no end date must still appear, with no day, instead of making the whole history fail. Nothing checks this today, so any of the three screens can drift from the others or break on a record with an open end date without anyone noticing. We want an automated check that holds all three controllers to the same behaviour, covering both the padded day and the empty end date.

Each of the three controllers, BonoPensionalController and PrestacionPensionController in the PE web project and PrestacionOTController in FM, turns the raw salary history into HistoriaSalConsolidadaView_M rows through a private ConvertirHistoriaSalarial method. I still need to check each one for two things. The first is whether the day in FechaTexto comes out as "07" or as "7". The second is whether a null FechaFin is read in a way that throws, for example through .Value, which would lose the whole history and not just one row. Because there are three copies, one can be fixed while another is missed, so the check has to run against all of them.

The method is private and lives inside the compiled site, so a plain unit test can't reach it. I'm reusing the probe-page pattern this file already uses: write a small aspx into the running site's folder, request it, and delete it in a finally block. The page resolves the controller type with BuildManager.GetType, using the name passed in the query string. It builds the method's own parameter list type through reflection and fills it with items whose FechaFin is set. That keeps the test free of the history item type, which I don't need to name. If the method throws, the page catches TargetInvocationException and writes the inner exception's type name, so a failure shows what went wrong instead of a bare server error.

The inputs are two records. One ends on 7 March 2020, a single-digit day that would expose a missing pad. The other has a null end date. The expected output is exactly "[07][]". That checks the padding, checks that the null record is kept, checks that its text is empty, and checks that the order of the input is preserved. If the null record were dropped, the output would be only "[07]" and the test would fail.

I'm making this a Theory with one InlineData per controller, so each screen reports on its own. The probe is written under one fixed file name, so the test relies on the three cases running one after another and not at the same time. If any controller fails, its ConvertirHistoriaSalarial will need the same fix in that controller's own file.